While the read dialog talks to the switch, there is a short gap after Begin is pressed in which the window can still be closed, because the "busy" state only turns on once the background read has started running. Separately, when a reply comes back malformed, such as a '+' too near the start, the read fails but the dialog does not report it as aborted. Closing should be blocked from the moment Begin starts the read, and a read that fails this way should end as aborted.

Right now doWork sets writing = true on the worker thread. formClosing reads that flag to refuse closing while communication is in progress. Between RunWorkerAsync returning and the worker actually reaching that line, the flag is still false, so a close request in that window goes through with the port open and the worker about to run. I'll move the assignment onto the UI thread, just after SerialComm.StartReadWrite succeeds and before RunWorkerAsync is called. runWorkerCompleted still clears it, so the lifecycle stays paired. I'm not putting it before StartReadWrite, because if that call fails the flag would stay stuck with no completion to clear it. The writing dialog probably has the same race, so it should get the same fix.

The second problem is in the parsing. When a reply's last '+' sits below index 4, recieved.Substring throws inside doWork. BackgroundWorker catches that exception and passes it in e.Error, but runWorkerCompleted only checks e.Cancelled, so the run takes the success branch even though receiveArray is incomplete. I'll treat e.Error != null the same as cancellation. That means the label shows "Aborted" and aborted is set, so callers don't use a partial read. I'm not guarding the Substring itself, because any other fault in the worker deserves the same outcome. A test should check two things. First, closing is refused immediately after Begin. Second, a short reply such as "+" ends as aborted rather than done.